Opening an S3-backed file with FileMode.Open or OpenOrCreate and read/write access currently yields a stream that starts empty. The first write then wipes out the object. Such a stream should instead begin with the object's current content, positioned at the start, so reading and patching in place work the way they do with a local file.

Right now the Open overload sends FileMode.Append to OpenAppend. Every other non-Read access falls through to OpenWrite, which gives a stream that uploads the whole object on dispose but begins with nothing. So Open or OpenOrCreate with Write or ReadWrite quietly truncates the object. A caller who reads a byte, overwrites the next one and closes ends up with only what they wrote, not "aXc".

OpenAppend already loads the existing content into a writable stream that uploads on dispose. For Open and OpenOrCreate I can reuse it and set Position back to 0, so I don't need a second loader. Create, CreateNew and Truncate still go to OpenWrite and start empty, which is correct for them. OpenOrCreate on a missing object depends on how OpenAppend handles absence, and that needs a check. I'll also rewrite the comment so it says which modes keep content. The test should write "abc", open with FileMode.Open, read 'a', write 'X', and then assert that the object reads back as "aXc".